Loading saved settings fails when the stored horizontal grid scale or filling progress scale value comes back as something other than a boxed double, for example a string, float or integer. Both values should load reliably whatever numeric form they were stored in, so that users' settings are not lost.

When settings are read, the code fetches each value from settingsNode with GetValue, then unboxes it with a hard (double) cast before narrowing to float for HorizontalGridScaleValue and FillingProgressScale. Unboxing in C# only works when the object really is a boxed double. If the backing store hands back a string, a boxed float, or an int, which is likely depending on how the value was written or serialized, the cast throws InvalidCastException and loading breaks. The null checks already present are kept.

I'd use Convert.ToSingle(value) rather than adding type checks or double.Parse. It handles every IConvertible numeric type plus strings in one call. One caveat: string parsing uses the current culture, so a value saved as "1.5" could misread under a comma-decimal locale. It's worth checking how these values are written. A test should load each setting stored as a double, a float, an int and a numeric string, and assert that the same float comes out each time.